The text-conversion helpers in TConverting (ToInt, ToFloat, ToDouble, ToBoolean, ToDateTime, EnumParse) can only be called as TConverting.ToInt(text). Code that reads values out of rows or XML becomes long nested calls, and newer job and stock code relies on these conversions heavily. I want to call the common overloads directly on the string, as in text.ToInt() or text.ToDateTime(fallback), while every existing TConverting.X(text) call keeps compiling and returns exactly what it does today, including for null or unparsable text.

Today TConverting is a plain public class that holds only static members: the logutc flag, the cached server clock offset and time zone, and a set of conversion overloads that fall back to defaults. ToInt(string) forwards to ToInt(string, int), and that forwards to an overload with an error callback. ToFloat and ToDouble pass 0. ToBoolean passes false. ToDateTime passes a new DateTime, which IsValidDateTime treats as invalid. EnumParse with an alert code wraps a logging lambda. None of these can be called on the string itself, because C# only allows extension methods in a static, non-generic, top-level class whose first parameter is marked with this.

So I am going to declare the class static and mark the string parameter with this on the overloads people reach for: ToFloat(string), ToDouble(string), both ToBoolean(string) and ToBoolean(string, bool), both ToDateTime forms, ToInt(string) and ToInt(string, int), and EnumParse(string, Enum, int). I am not adding a separate wrapper class. That would duplicate every overload, and the existing static call syntax keeps working as it is, since an extension method is still an ordinary static method. The bodies do not change, so the fallback behaviour stays the same. I am leaving the callback and out-parameter overloads alone. They read awkwardly as extensions and would widen what IntelliSense offers on every string.

Making the class static is the risky part. Any `new TConverting()`, any subclass, or any instance member I have overlooked will stop compiling, so I need to search the solution for those. The members I can see, including logutc, are already static. I also need to check whether another namespace that is imported alongside Aldator.Common already defines string extensions named ToInt, ToDouble or ToDateTime. If it does, calls would become ambiguous. On null, an extension call does not throw at the call site, so null.ToInt() goes into the same code path as TConverting.ToInt(null) and returns the same default. That is the behaviour I want to keep. Existing callers, such as the new stock product and job loading code that calls TConverting.ToDouble(..., 0d) and TConverting.ToDateTime(..., default(DateTime)), need no edits.

A test should check that the two calling forms agree. "12".ToInt() should give 12. "abc".ToInt(5) should give 5. A null string should give 0, false and MinValue through ToInt, ToBoolean and ToDateTime. "1.5".ToDouble() should equal TConverting.ToDouble("1.5"). ToBoolean("x", true) should return true. EnumParse on text that does not parse should return the default it was given.